The appraisal show's state fields have cryptic two- or three-letter names, such as pt, pb, pbi, vw, vp, bt and bd. This makes the animation code hard to read and risky to edit. The fields should be renamed to descriptive names without changing any behaviour.

The ApShow state object is built in one large object initializer. In that initializer, the local progress-label, progress-bar and bar-fill elements are assigned to fields called pt, pb and pbi. The per-frame update code then sets the top, opacity, text and width of those fields. Nothing in these names says they are the "살펴보는 중…" percentage text, the bar container, and the fill whose width tracks prog.

I am renaming the fields to progText, progBar and progFill. The same pass covers ApShow's verdict labels, ApRow's bt (now fromT) and bd (now badge), and the zone effect's aw, lr and ul. In this file only the initializer changes, mapping the unchanged locals pt, pb and pbi onto the new field names. Renaming the locals too would touch much more of the builder for little gain.

Every reader of these fields in the other partial files has to be updated in step, or the build breaks, and I still need to check for remaining uses. No runtime behaviour should change. A quick play-through of the appraisal animation is enough to confirm the progress text, bar and row badges still behave as before.